In the Form1 test class, the steps that select the link in ListBox1 and click Button1 to connect appear inline in several tests and also inside ConnectAndPermit. When connecting changes, the tests have to be fixed in many places. Connecting should be set up the same way everywhere, in one place.

Right now ConnectAndPermit sets ListBox1's SelectedItem to Link, clicks Button1, then clicks Button3. Two tests need a connection without the permit step, so they repeat the same two connect lines inline. One is the test that first expects an "error" box and an unchanged Button1 color, then connects and expects GreenYellow and an open Port(). The other is EraseAllWorksOnlyAfterPermit. I will pull those two lines into a private Connect helper and have ConnectAndPermit call Connect and then click Button3. I prefer this over giving ConnectAndPermit a flag to skip the permit, because two clearly named helpers read better at each call site.

This is a pure refactor, so every test should behave exactly as it does now. Both tests must still connect without permitting. EraseAllWorksOnlyAfterPermit depends on that, because it checks that Button10 does nothing to Rom() before Button3 is clicked. Other places in the class may also repeat these two lines, and I still need to search the rest of the file for them.